Two problems come up when requesting a certificate and signing through the CSP provider.

First, if the subject sign tool is longer than 127 bytes in UTF‑8, the value in the 1.2.643.100.111 extension of the certificate request is encoded badly. A reader cannot parse it back to the full string. Long tool names are normal for Cyrillic text, so the whole value needs to survive.

Second, opening an existing key container with the wrong PIN does not fail. The failure should surface so that signing returns an error and does not go on.

The sign tool extension body is built by hand. The code writes the UTF‑8 tag 0x0C, then one byte holding `(byte)msg.Length`, then the bytes of the string. That works only when the length is under 128. At 128 or more, DER needs the long form: a leading 0x81 or 0x82 followed by the length in one or two bytes. A single cast byte is read as a long-form marker or is cut down, so parsing gives garbage or fails. Each Cyrillic letter takes two bytes, so a name of only a few dozen characters already passes that limit.

I will compute a length prefix first. It is one byte below 0x80, 0x81 plus one byte below 0x100, and 0x82 plus two big-endian bytes otherwise. The buffer is sized as message length plus one plus the prefix length, and the message is copied after the prefix. Short values keep their current encoding byte for byte. I could bring in an ASN.1 library for this one string, but the rest of the routine already builds bytes by hand, so a small prefix fix fits better.

The key problem is where `Verify` and `Open` sit for `AddPrivateKeyParams.Open`. Today they run inside the try that sets `tempPrivateKey.Pin = password`, probably within the branch taken only when a password is given. So when no password is given the key is never opened, and `PrivateKey` is probably never set. A wrong PIN or a missing container throws inside that try, and the catch probably just records it, so the failure gets lost. I will move the open step out of the password block so it runs with or without a password. Its exception can then reach the caller instead of the local catch. The `Create` path after it stays where it is. I still need to check how callers turn that exception into a result code, because the test expects 90 for the bad PIN.

In the tests, the certificate query should use a sign tool built by repeating "Средство " ten times, which comes to well over 127 bytes. The test then parses the PEM request with BouncyCastle, pulls out the 1.2.643.100.111 extension, decodes the octets as a `DerUtf8String`, and asserts the string equals the input exactly. That confirms both the length prefix and that no bytes are lost. The existing checks on the subject CN and SN stay.

For signing, the `sign` helper takes the PIN as a parameter. Before the real attached signing I will send a request with PIN "0000" and assert the result code is 90. The attached and detached runs then use "1234" and must still produce CMS that passes `CheckSignature`. Removing the signature must still give back the original bytes.